When the PDV asks the operator for an item number (to cancel an item or to give an item discount), the value prompt does not respect the decimal-place setting of the request. An item number is an integer. The prompt should format and accept input using the precision configured on that request.

Today every "NR. DO ITEM:" / "NR DO ITEM:" prompt calls GBL.PedeValor with only the request object and a label. So the value dialog falls back to whatever decimal handling it assumes by default, even though each request object (parCancela, parDeconto, tela) already carries a qtdCasaDecimal property. That mismatch is probably why item-number entry shows or expects decimals. I will pass qtdCasaDecimal explicitly as a third argument from each call site, in the cancel and discount flows here and in the matching item prompts in the other form. This keeps the precision owned by the request instead of hard-coding zero in PedeValor.

GBL.PedeValor itself needs an overload or an optional parameter that takes the decimal count. I still need to check that it applies that count to the display and the parsing. I also need to confirm what qtdCasaDecimal defaults to on these request objects. A test should check that a whole item number is accepted and returned unchanged when qtdCasaDecimal is zero.